The SWUtil test class only covers ticket validity and the MySQL query helpers. Text scrambling, ISO date parsing and formatting, app-config defaults and the CountHelpers timing and counters have no tests, so a regression in any of them would go unnoticed. I want tests that pin down how these behave today. Scrambled text must differ from its input and round-trip at every short length. ISO strings must parse, with a trailing Z treated as UTC. Non-ISO input must give a clear fallback. Missing config keys must return their defaults. Counter and timer names must be case-insensitive.

The test class has one ticket test that checks SWUtil.isTicketValid against a timestamp made with scrambleTimestamp, plus tests for SWUtilMySql. Nothing covers scrambleText and unscrambleText, parseISO, getDateTimeFromISOString, getDateTimeToISOStr, the getAppConfig overloads or CountHelpers. I am adding two facts and updating the class comment so it describes the wider scope. No other file changes, so none of these helpers is adjusted for the new assertions to hold.

For scrambling I loop over every prefix of one mixed-case alphanumeric string, from length 1 to 12. For each prefix I assert that the scrambled form differs from the input and that unscrambling restores it exactly. Short inputs are where a length-dependent routine is most likely to break, and a one-character input is easy to leave unchanged by mistake, so I test each length rather than a single sample.

For dates, a plain timestamp must parse to the same unspecified-kind DateTime. A "Z" suffix must give the UTC instant converted to local time. A dotted European date passed to getDateTimeFromISOString must return DateTime.MinValue rather than throw. Formatting must give "yyyy-MM-dd HH:mm:ss" with a space separator. For config, I use a key that is surely unset. The path overload with the flag set must return the default combined with AppDomain.CurrentDomain.BaseDirectory, and the int overload must return its default.

For CountHelpers I start a timer, increment a counter twice under different casings, sleep briefly and end it. The sleep is 20 ms, but I only require at least 15 ms, which leaves room for timer resolution. The test then asserts that the duration is the same whichever case is used, that the counter reads 2, and that the collection holds one entry. Together these show that both entry names and counter names ignore case.